A label's default printer is currently stored with the label itself, so every user of the shared label shares one printer choice. On a network where each workstation has its own printers, one person's choice overwrites everyone else's, or it names a printer that doesn't exist on another machine. The default printer for a label should instead be remembered per user, so each person's Label Designer preselects the printer they chose. A label saved with no printer chosen should store an empty value rather than nothing.

Today the designer fills `cboPrinter` from `l.DefaultPrinterName` when it loads a label. If that name is empty it picks index 0. Otherwise it uses `FindStringExact` and clamps the result with `Math.Max`. On save it writes `cboPrinter.Text` back into `CurrentLabel.DefaultPrinterName`, or null when index 0 is selected. That value travels with the label through `LabelManager.Save`, which is why the choice is shared. The fix is to read and write the printer name through the per-user `RegistryManager` in `Dalritro.Samples.RegistryManager`. The registry value is keyed by the label ID and stores the name for the current user.

On load I only ask the registry when `exists` is true. A label that isn't saved yet has no ID to key on, so it falls back to index 0. On save I need the label's ID to key the registry value, and I take it from `result`. The old `ShowInList` call chose between `CurrentLabel.ID` and `result`, which suggests `result` is not always the ID. I need to confirm that `LabelManager.Save` returns the label ID for updates as well as inserts, not a row count. Otherwise existing labels would be written under the wrong key. If that holds, `ShowInList` can use `result` directly too. I switch the "no printer" value to `string.Empty` so the registry write gets a plain string rather than null. I also keep assigning the label property, because other code may still read it.

A test should pin down the round trip. Save a label with a printer selected, reload it, and check that the same entry is preselected. Then save again with index 0 and confirm the stored value is cleared.